In the multiplayer lobby screen, leaving the lobby through two of its exit paths leaves it partly alive. The network session keeps delivering game-started, gamer-left and gamer-joined events to the lobby, and the static lobby instance still points at it, so a dead lobby can react to a later session. Separately, the host can press X again while race select is already open, and changing the track leaves the centred text laid out for the old name. All exits should fully release the lobby, race select should open only once, and text should re-centre after a track change.

Two of the lobby's exit paths set the status back to MainMenu, detach PlayerLogoff and PlayerLogin from the session manager, close the session and clear the gui. They leave OnGameStarted, OnGamerLeft and OnGamerJoined attached to LiveSessionManager._networkSession, and they leave LobbyInstance pointing at this screen. The other exits probably already do this teardown, so I'll follow them. On both of these paths I'll null LobbyInstance and detach the three network-session handlers before CloseSession, while the session object still exists. Doing it after closing risks _networkSession already being disposed or replaced. I should still check that _networkSession can't be null here, for example if the session failed to start before the lobby was left.

The X handler opens race select for a host with at least one local gamer. It doesn't check whether race select is already showing, so a second press runs the same setup again. The comment I plan to add says that would attach race select's handlers a second time, so actions like track increase or decrease would fire twice. I'll add !israceselectshowing to that condition rather than detaching and re-attaching the handlers on each open. I'll leave it to the code that closes race select to clear the flag. I still need to confirm it does on every close path, or X would stay dead afterwards.

After a track increase, the track label and race select text change to the new name, but CenterText isn't called, so the layout is left sized for the old name. I'll add the call after SendRaceInfo in that handler. The decrease handler probably needs the same fix and I'll check it.

Tests should cover three things. Leaving through either of these exits and then joining a new session should not trigger the old lobby's handlers. Pressing X twice as host should open race select once. After changing the track, the name should be centred.